The 3D annotation classes (scene nodes, node collections, views, projections, cross sections and their siblings) are hard to read and maintain. The field holding each object's dictionary, the internal property that exposes it, and the dictionary and array helpers they call all have names that say nothing about what they do. The same dictionary can be called something unrelated to dictionaries, and a typed getter with a default looks like it cleans a template or adds a server. I want these names to describe what they do. Behaviour and the stored PDF must not change.

Today Pdf3DNode keeps its node dictionary in a field called rootCaption and exposes it through an internal property called PublishView. Its getters read entries through helpers whose names do not match their behaviour. Name calls CleanTemplate("/N", null), Opacity calls AddServer("/O", 1.0) and Visible calls CloneFile("/V", true). Matrix turns the /M array into doubles with HideContext. Pdf3DNodeCollection also has a field called rootCaption, but there it means the dictionary that owns the /NA node array, and it fetches that array with AllocateSolution("/NA", null). None of these names says "dictionary" or "get a value of this type with a default". A reader has to open each helper to learn that it is a typed lookup.

The fix is to rename, not to wrap or comment. Adding well-named wrappers next to the odd ones would leave two names for every operation, so I rename the helpers where they are defined. They become typed getters with defaults for string, number, bool and array on the dictionary, and a conversion to a double array on the array. Every call site then follows. The node's field and its internal accessor get a name that says what they hold: the object's own COS dictionary. The same name goes on the sibling classes, such as the projection, cross section and view, which use the same pattern. In the collection I use a different field name, viewDictionary, on purpose. That dictionary is the parent that owns /NA, not the node's own dictionary, and giving both the same name would bring back the confusion I am trying to remove. I leave the internal constructors' parameter name as it is for now, so this pass only touches the fields, accessors and helpers.

Nothing may change at runtime, so the edge cases are the ones the current code already handles, and they must keep working. An unset Name reads as null, and the setter still rejects null or empty with ArgumentNullException. Opacity defaults to 1.0 when /O is absent, and the public constructor still writes an explicit 1. Visible defaults to true. Matrix returns null when /M is missing, and setting null removes the entry. In the collection, /NA is created on the first insert or set. A node whose dictionary is already in the array is skipped on insert. SetItem calls the base first, so a bad index throws before the array is touched. Removing the last node, or clearing, drops /NA instead of leaving an empty array.

Because the accessor is internal and used across the annotation namespace, every class that reads PublishView or another renamed member has to be updated in the same change. That includes the view's projection, background, render mode and lighting scheme setters, the cross section's centre and orientation code, and the view's own accessor, which carries yet another unrelated name. I still need to search the rest of the project, including any reflection or serialisation code, for string references to the old names that the compiler would not catch.

The helper renames also touch the dictionary and array classes, which other parts of the library probably call as well. Those callers have to move together with this change, or the build breaks.

A test should pin the observable behaviour rather than the names. It should check the defaults for Name, Opacity, Visible and Matrix on a fresh node and on one wrapped around an empty dictionary. It should check that a Matrix round-trips and that setting it to null removes it. For the collection, it should check that inserting a duplicate leaves one array entry, that list order matches /NA order after insert and set, and that removing the last item or clearing leaves no /NA key.